The custom query result grid throws when the model has no query result yet, for example before any query has been run. It should instead render with its columns and no rows, so the page loads normally rather than failing.

Right now the grid setup fills `_grdCustomQueryResultGrid.RowData` by calling `Select` directly on `Model.CustomQueryResult.Value`. When that value is null, which probably happens whenever no query has run, the `Select` call throws and the whole render fails. The comment just below already treats a missing result value as a normal state, since paginators and the paging-style link are attached only when a value exists. Row data is the one place that still assumes the value is there.

I'll guard the expression with a null check and pass `Enumerable.Empty` of `QueryResultRowModel` into the `CustomList` when the value is null. That keeps the grid's row data a valid, empty list rather than null, so downstream code that iterates rows still works. Skipping the assignment altogether is the other option, but that would leave `RowData` in whatever default state the grid has, which I haven't checked.

`ColumnDefinitions` still dereferences `Model.CustomQueryColumns.Value` without a guard. I'm assuming columns are always present, but that needs a look.

A test should build the grid with a null `CustomQueryResult.Value` and assert that it renders with zero rows. A second case with a populated result should confirm the rows still come through unchanged.